The search results save routine combines MsgBox style flags with arithmetic addition, which obscures that they are bit flags and invites mistakes. It should combine them as flags instead, in line with the wider cleanup that makes the project's references explicit and unambiguous.

In frmSearchResults, the save handler shows three message boxes. One is for an empty list, one for a successful save and one for a failed save. Each builds its style as MsgBoxStyle.OkOnly plus either Exclamation or Information. OkOnly is zero, so the sum gives the same value as a bitwise Or here. Still, addition treats the enum as a number. It would silently give a wrong value if a flag were ever repeated or two overlapping values were added. Under stricter compiler settings it may also need an explicit conversion back to MsgBoxStyle. Or is the right operator for a flags enum and gives the same dialogs.

The other files in this cleanup qualify shared members with Globals., Resource. and PrintForm. These calls already use Globals.Title, so only the operator needs to change. Other forms probably build MsgBox styles with + too and deserve a look. A test should confirm that each of the three dialogs keeps its icon and OK button.